The credit line positioning code in AvatarCashDash has a helper that is hard to read. It is named SetX, yet it sets nothing. It returns an offset, and it calls a text width "fontSize". Rename things so the code says what it does, with no change in behaviour.

Right now the loop over `Lines` sets each line's `Position.X` to `currentPosition.X` plus the X part of what `SetX` returns. That helper measures the line's text with `font.MeasureString` and returns a vector holding minus half that width, with Y at zero. So the helper centers the text on the current X position. The name `SetX` makes it sound like it assigns something, which it does not. The local `fontSize` is really the width of the measured text, not a font size. I'll rename the method to `CenteringOffset` and the local to `textWidth`, and leave the arithmetic alone.

The method is private, so its only caller is probably the one in the positioning loop, which I'll update. A wider search for other uses of the old name in this file is still worth a look. Behaviour must stay identical: each line's X should still equal `currentPosition.X` minus half its measured width, and Y is untouched. A check on that is all a test needs to pin down.